Report panels that open the user-picking popup break or come back blank after users are chosen. The popup only hands back the picked users' ID and name as Badge_ID, UserID and Combine. Each panel reads the selection under its own column names: card or employee ID, full name, department code and description, roster/group ID, and the picking mode. Those columns either do not exist or hold nothing. The popup should return every field the report panels expect, filled from the picked users, so that every report using the popup works with it directly.

Right now the popup fills dtList from a query that already pulls u.DepartmentID and u.DutyGroup. It keeps only the display text, though: 部門 from DepartmentName and 班組 from RosterName. When OK is pressed, the checked rows go into dtSelected. Beyond the display columns, that table gets only Badge_ID, UserID (both set from 屬性ID) and Combine (the name). UserSelection is fine with that. The report panels read the selection under other names, such as CardID, EmployeeID, FullName, deptID, groupID, DepartmentCode, UserIDnUserName and Mode. Those reads probably fail with a missing-column error or give empty values. Department and roster IDs are the worst case, because the popup has no copy of them at all once it turns the query result into dtList.

The first step is to carry the IDs through. I'll add hidden-purpose DepartmentID and DutyGroup columns to dtList and fill them from the same query row, after Group. Then the OK handler can map them into deptID, DepartmentCode and groupID. I still need to check whether gridControl1 auto-generates columns from the DataTable. If it does, these two will show up in the grid and should be hidden or left undefined in the column layout.

The other way would be to change each report panel to read Badge_ID, UserID and Combine. That means touching many panels, and each carries its own naming history. Having the popup produce the union of the expected column names is cheaper and keeps it a drop-in for every caller. So I'll extend the column list that is added only when missing. The IDs map to 屬性ID and the names map to 姓名. UserIDnUserName is ID, a space, then the name. DepartmentDesp is the department text, and Type and Mode come from selectedUserType. CackID, Status, UserKeyID, WiegandNumber and Expr look like they are read by the panels but never used. I'll create them and leave them empty rather than invent values. That belief still needs a quick check across the panels.

There are a few edge cases. The joins are LEFT JOINs, so a user with no department or roster gets DBNull. ToString turns that into an empty string, which is what the panels should see. The Contains guard keeps a second OK click from throwing on duplicate columns, and dtSelected.Rows.Clear keeps old picks from piling up. If _boolMustSelect is set and nothing is checked, the handler returns early and dtSelected is left as it was. That behaviour does not change. strFinalUserName and strFinalUserID stay as they are.

A test should pick a few users, including one with no department and one with no roster. It should then check every new column on the rows in dtSelected. The ID aliases all equal 屬性ID, and the name aliases all equal 姓名. UserIDnUserName is the ID and name joined by a space. deptID and DepartmentCode hold the raw department ID, and groupID holds the raw DutyGroup. Type and Mode match selectedUserType. The unused columns exist and are empty. A second test should click OK twice and confirm that it neither throws nor duplicates rows.